The boss-mode name for phases where bosses come in one at a time reads poorly and does not match the other enum names being cleaned up across the engine. The goal is a clearer name for that mode, with no change in how bosses behave.

When a boss is added to a phase, this code sets IsBoss and appends the boss to phase.Bosses. It then checks whether the phase's BossMode is GamePhase.BossModes.OneByOne and more than one boss is now recorded. If so, it unregisters the new boss from Collisions and removes it from EnemyComponents, so only the first boss stays in play. The mode name describes this behaviour awkwardly. Elsewhere the same cleanup is renaming the entity AI flags, such as FreezedSelect becoming ForceBehaviour, so I am renaming this enum member to Sequence in the same pass. I also need to update the comparison and the comment here, since they must match the new member.

I am not keeping the old name as an alias, because that would leave two names for one mode. The risk is in how BossMode is set. If phase or level data stores the mode by name rather than by number, loading breaks. I need to check the loaders and content files for the old name. A test should confirm that in this mode the second and later bosses stay in Bosses but leave Collisions and EnemyComponents, while the first boss stays active.